The in-level UI event handler has fallen out of step with the code around it and no longer builds. The pre-start phase of a live event has been renamed, the SDK manager the handler creates at startup is now a different class, and the modal helper it calls for the "stars earned" dialog takes one more argument. The file also imports several namespaces it does not need, some of which are probably gone. Bring the handler in line so the project compiles again, with event teasers, SDK activity hooks and the stars dialog working as before.

Today the handler checks for the pre-start phase of an event in two places by comparing against GGEventDefinition.EventState.Pre. The first decides whether to show the one-time teaser for a level id, marking it as shown with SetLevelToTeaserShown before the modal opens. The second picks the "pre_event" funnel analytics and calls ShowEventTeaser with the time until the event starts. It also creates a "GarletraSDK" GameObject with a GarletraSDKManager component, and calls GarletraSDKManager.instance.IntentToActivity in two branches of the Billing.timer logic. Finally, the stars-earned dialog goes through GuiManager.ShowModal_1Button with five arguments.

The cause is outside this file. The event state enum now calls that phase Countdown, the SDK manager type is YcoolSDKManager, and ShowModal_1Button has a sixth parameter. Every place that uses the old names fails to compile. I could add an alias or a wrapper in the other files, such as a Pre member or a forwarding class under the old name. That would only leave two names for one thing. Renaming the references here keeps the code honest and small. The same goes for the using directives for the Audio, Debug_Code, Dev_Console_cs, Level.Data, Objects.Definitions, Discovery and Material namespaces. I think nothing in this file needs them. Any that point at namespaces that no longer exist would break the build on their own, so I drop them all rather than check each one.

The GameObject's name string stays "GarletraSDK". Only the component type changes. Nothing I touch looks objects up by that name, but I should search the project for a lookup by that string before deciding whether to rename it as well. For the new modal argument I pass false. I have not yet confirmed what the flag controls. I need to read ShowModal_1Button's definition to check that false keeps the dialog behaving as it did. I also need to see whether any other call sites for it still pass five arguments.

The two Countdown checks must keep their exact meaning. The teaser still shows only when the state is the countdown phase and HasEventBeenTeased is false for that level id. The other call path still sends "pre_event" and shows the teaser with the formatted countdown. I make sure both sites change together, because if only one changes the other still fails to compile. The IntentToActivity calls keep their place in both timer branches. Only the type they go through changes.

Tests should confirm that the project compiles and that a level in an event's countdown phase shows the teaser exactly once per level id. The funnel event should still report "pre_event". Creating the handler should leave a working YcoolSDKManager instance, so IntentToActivity finds it. The stars-earned dialog should open with its title, message, button and "Tutorial_GoalStar" tag unchanged.